The DirectX backends can only run a VividApp. A vApp should run through the same frame loop on DX10 and DX11: init once, then per frame the update cycles, clear, draw and present. It should return 1 when the window closes, so both app types work with either backend.

Right now RunCore on the abstract core and on the DX10 and DX11 backends is typed to take a VividApp. A vApp cannot be passed in, even though the loop only calls InitApp, UpdateApp and DrawApp, and both app types expose those. I could add a shared base class or interface for the two apps. Typing the parameter as dynamic is smaller, though, and it leaves both app hierarchies as they are. The cost is losing compile-time checks, so a missing hook only fails when the app runs. The override signature on each backend has to match the abstract change, and the doc comments should name both app types. In this file I also bring in the DXGI Factory alias.

A test should run a VividApp on DX11 and a vApp on DX10. It should check that the hook order logs one init, then six updates per frame, with clears and presents counted before each draw. It should also check that Run returns 1, that the window title is right, and that an unknown API id such as DX9 throws KeyNotFoundException.